SoundLoader no longer builds against the new serial link layer. That layer's speed enumeration names its members differently, so every reference to the old 19200 and 33600 speed names fails to compile. Default speed handling, reading the saved speed from the config file, and preselecting the speed combo box all need to work again with the same two speeds as before.

The options code sets the default to 19200 through `CommClass.COMSpeed.V19200`. The config reader accepts the saved number only if it equals the ushort value of `V19200` or `V33600`, and keeps the default otherwise. The options dialog maps those same two members to combo indices 0 and 1. The exchange now goes through `TCommClass`, which uses a `COMSpeed` enumeration with members such as `s19200`, as `GetCOMPortList` in the new `CHiLevelIO` uses it. So I rename each reference to `s19200` and `s33600`. I won't add a translation table or keep aliases for the old names. The config check compares against the enum's numeric value, so it still only works if `s19200` and `s33600` carry the baud numbers 19200 and 33600. Otherwise saved files would quietly fall back to the default. I need to check that in the enum's definition.

Beyond this file, the call to `hiLevelIO.Open` now passes `TypeOfConnect.AsyncComm` in place of `RS232`. Other files may still use the old speed names, and a project-wide search should find them. A test should load a config holding 33600 and confirm the speed is taken and the combo shows index 1. It should also check that a value like 9600 leaves the default of 19200 in place.